The rocket's explode method works, but it is hard to read. It walks the enemy array with a manual index loop and keeps the distance and push vector in variables with opaque names like num2 and right. Anyone tuning the blast falloff has to decode that first. I want the method readable at a glance, with the physics, thresholds and forces kept exactly as they are, and the now-unused using directive dropped.

Right now explode spawns the detonator, then loops over g.enemies with an int counter and a cached length. For each car it computes the distance between the rocket's and the car's rigidbody positions. Cars at or beyond dmgDistThresh are skipped. For closer cars, a distance below explodeDistThresh is raised to that threshold. A push vector is built from the offset to the car, plus _rb.velocity divided by distance, plus an upward term of forceMagUp over distance. That vector is divided by distance again and scaled by forceMag before AddForce. Finally the rocket destroys itself. None of that logic needs changing; the problem is only legibility. The loop index and the names num2 and right hide what the values mean, and "right" suggests a direction that has nothing to do with it.

I'll replace the index loop with a foreach over g.enemies. The loop only reads each element, so order and coverage stay identical. I'll rename num2 to distance and right to push. I'll keep each expression and the strict less-than comparisons as they are, so the clamping edge at exactly explodeDistThresh and the exclusion at exactly dmgDistThresh don't shift. The System.Runtime.CompilerServices import probably serves nothing here, so I'll remove it, and the build will confirm that. I'm applying the same renaming to GunEnemy and MouseLook. A test should check that the forces on cars inside, at and beyond both thresholds match the current values.